Several methods in this service client wrapper use local variable names that say the opposite of what the variable holds. In AS_ApplyUpdates the value the service returns is stored in a local called pDataIn. In AS_GetRecords it is called rpDataIn, which sits right next to a real input named pDataIn. In EjecutarSQL the output array is called rpDataIN. A reader easily mistakes results for inputs. I want these locals renamed so each name says what the variable holds, with no change to behaviour or to the public signatures that COM callers rely on.

Today AS_ApplyUpdates declares a local object named pDataIn. It assigns it the return value of com.AS_ApplyUpdates, both in the main try and again in the CommunicationException retry. It then returns DBNull.Value when that value is null and the value itself otherwise. Nothing about that local is an input. AS_GetRecords has a genuine pDataIn built from Params and passed by ref to com.AS_GetRecords. Its result goes into rpDataIn, which differs from the input only by a leading "r", so the two are easy to confuse. EjecutarSQL casts its pDataIN parameter into a local pDataIn array. The service fills an out array named rpDataIN, which is then copied into the pDataOUT out parameter.

The problem is purely one of readability. The existing comments already warn about subtle points, such as whatever comes back through ref pDataIn not reaching Params. Names that invert input and output make those points harder to follow.

For the two methods that return a value, I'll call the local resultado. That matches the Spanish used elsewhere in the file (respuesta, the Params comments) and clearly means "the thing the call returned". I considered reusing the rpDataIn style or calling it pDataOut there too. The returned object isn't an out parameter in either method, though, and a generic "result" name avoids any echo of pDataIn. In AS_GetRecords the name pDataIn is already taken by the real input, so only a distinct name like resultado works there.

For EjecutarSQL the value really is output data, so pDataOut fits. It mirrors the existing pairing of the pDataIN parameter with the local pDataIn array. The new local pDataOut and the pDataOUT parameter differ only by case. C# treats them as distinct, and that follows the convention the method already uses for the input side. I'll keep the "Convierto para poder entregar..." comment as is, since the copy it describes is unchanged.

Scope needs a check. Each try and catch block in EjecutarSQL declares its own pDataIn and the new pDataOut, so the parallel declarations in the retry catch don't collide. In AS_ApplyUpdates and AS_GetRecords, resultado is declared once before the try and reused in the catch blocks, as the old names were. I should confirm that no other local or field named resultado is already in scope in those methods. I also need to rename every use consistently: both null checks and both returns in AS_ApplyUpdates, and the assignment and return in the try, CommunicationException and TimeoutException branches of AS_GetRecords. A missed use would be a compile error rather than a silent bug. This change touches only local names. Method signatures, parameter names, call order, the Params = "" resets and the retry logic in the catch blocks all stay exactly as they are.

No behavioural test should change. What matters is that the project still compiles and that existing tests of these three methods pass untouched. If tests exist, they should pin down a few things. AS_ApplyUpdates should still map a null service reply to DBNull.Value. AS_GetRecords should still return the service result and clear Params. EjecutarSQL should still hand back the service's output array through pDataOUT along with the integer response.